Two problems in the script editor. First, choosing Insert Verification > Title with no node selected in the script tree crashes the editor instead of doing nothing. Second, generating the bug/job package clears the script's unsaved-changes state: after generating, the editor treats an edited script as saved, so the user can close it without a prompt and lose the edits. Generating must leave the dirty state exactly as it was.

The title-check handler takes the node returned by AddBaseAction and casts its Tag to TreeViewStruct right away. With no node selected, AddBaseAction probably returns null, so that dereference throws. The simplest fix is to leave the handler early when the node is null. That matches what the user expects: nothing is selected, so nothing is added. I will note this in the handler's comment. In GeneratePage, the code saves a copy of the script into the temp directory with SaveScriptAs and then puts Filename back to the original path. It does not put NeedToSave back, and that save probably clears it. I could write the temp copy some other way that leaves the script manager's state alone. But the code already follows a capture-and-restore pattern for Filename, so I will capture NeedToSave in the same place and restore it next to Filename.

In the tests, the title-insert test first clears the selection, sets SelectedNode to null, calls menuValidatedTitle_Click directly, and expects no exception. The job-package test already saves the script to a temp file. After that save it now inserts a title check so the script is dirty, then generates the page. The test checks that Filename is unchanged, that the temp .nscr exists, and that NeedToSave is still true. That final value catches the lost dirty flag.